When a reward slot is reused and given a new reward through the plain value setters rather than the CWorldDropData overload, it keeps the reward data it was first built with. The slot should always reflect the reward it was last given, so recycled slots stop showing or handing out a stale reward.

Both value-based setters in RewardSlot store the new values in rewardValue0 and rewardValue1. They only build a CWorldDropData for rewardInfo when rewardInfo is null, and the existing comment admits this. So the first assignment fixes rewardInfo for good. Later calls update the plain fields, but rewardInfo still holds the old RewardType01/02/03. Anything that reads rewardInfo afterwards probably sees the earlier reward.

Always reallocating would be the simplest fix. I'd rather rebuild only when rewardInfo is null or when any of its three types differs from the incoming values. That leaves an equal rewardInfo untouched, which may have been passed in through the CWorldDropData overload and may carry extra fields. Both setters need the same condition, and the stale comment should be replaced. A test should assign one reward, reassign different values, and check that rewardInfo matches the second values. It should also check that reassigning identical values keeps the same instance.